The code that builds the Uninstall registry key paths from a GUID ends each concatenation with a pointless empty string. It looks like something was supposed to follow the GUID. Tidy these expressions so the paths read clearly, and keep the lookup behaviour exactly the same.

The method reads the DisplayVersion value from HKEY_LOCAL_MACHINE. It first tries the Wow6432Node Uninstall path and falls back to the native Uninstall path only when regValue comes back null. In both places keyPath is built as the Uninstall prefix plus GUID plus "". Appending an empty string does nothing to the result, but a reader may wonder whether a suffix was meant to go there. I am dropping the trailing + "" from both assignments so the intent is plain. I considered switching to string.Format or interpolation, but a plain concatenation of two parts is already as clear as it gets.

The resulting strings are identical, and keyName, the Registry.GetValue calls and the order of the lookups stay the same. One edge case is a null GUID: it concatenates as an empty string with or without the extra operand, so nothing changes there either. A test could check that the computed key names for a sample GUID end exactly with that GUID, for both paths, and that the lookup order is unchanged.